A menu item's CustomId is only an in-memory field today. It is never loaded from the "CustomId" property in the item's section and never written back. Custom IDs set in config are ignored and lost when the menu is saved. CustomId should round-trip through the section like the item's other properties.

Right now CustomId is a plain auto-property, and its doc comment says outright that it is not read from the "CustomId" property in the sections. Icon and the other properties go through Container, so they persist. CustomId doesn't: any value in the file is dropped on load and never written back. I'll make it a computed property backed by Container under CustomIdKey. That key probably already exists in this class, but I still need to check that it is defined and that it maps to "CustomId".

For reading, I'll get the string and parse it with int.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture. That keeps parsing independent of locale. A missing key, empty text or non-numeric value falls back to 0, the same as the old default. Writing goes through Container.SetInt. A test should cover three things. A "CustomId" value in a section is read back as an int. Setting the property writes the key. A missing or garbage value yields 0.